The data-label axis placement for bar and column charts still refers to "Left" and "Right". These names only make sense for one orientation and do not match the direction-neutral Near/Far terms used elsewhere in the chart API. Placement should be expressed as Near or Far. Labels must still land on the same side for inverted or reversed axes, so existing charts look the same after the rename.

In this label utility, yAxisPositionValue and the matching x-axis function return 0 in some early-exit case. Otherwise they xor whether the axis far direction is positive with whether the placement is DataLabelAxisPlacement.Left. When the xor is true the result is -1, and it is +1 otherwise. The sign logic is correct. The only problem is that it is tied to the Left member, and that member is going away as placement moves to Near/Far. Left has been acting as the "near" side: with far direction +1, Left gives +1 and Right gives -1. So the faithful mapping is Left→Near and Right→Far. I'll swap the enum member in both xor calls and keep the -1/+1 results unchanged. I'll also rewrite the header comment and the inline explanation in Near/Far terms so they still describe the truth table.

I'm not flipping the xor or inventing a new sign rule, because that would move every label and change existing charts. Other code moves with the rename, including position checks that now compare against BELROVANPosition.Inside, and it still needs a look so no Left/Right comparisons are left behind. Tests should cover all four combinations of far direction (positive versus zero or negative) with Near and Far, on both axes. They should check that Near with far direction +1 gives +1 and Far gives -1.